In the export wizard's inspections page, the engine reports results from pool threads: both the wizard's start and its later reports run there. When such a report hands over the inspection states, the page does not reliably show them. After the hand-over returns, rows can be missing or stale, and the disk space entry can lack its bars. Setting the states should work from any thread. Once the setter returns, every inspection should stand in its own row with its success caption, and the disk space should have its bars. Otherwise users see an incomplete check before starting the export.

The inspections page has an InspectionView whose InspectionController carries InspectionsContent, the captions and texts per inspection key, and InspectionStates, the results. The view builds its rows from these. In the wizard, states come from engine reports that run on pool threads, so the setter is called off the UI thread. That means building controls off their owning thread, or raising an event the view handles on the wrong thread. As a result rows may not appear, or not by the time the report carries on. I need to check exactly how the view subscribes to the controller's changes before I decide where the marshalling goes.

The fix belongs where the view reacts to a state change. If it is not on the UI thread, it should marshal to the control's thread. The open choice is Invoke versus BeginInvoke. The requirement is that everything is on the page once the hand-over returns, so a synchronous Invoke fits better. BeginInvoke would let the report return before the rows exist, and a reader of the page right afterward would find it incomplete. Invoke carries a deadlock risk if the UI thread is itself blocked waiting on the reporting thread. I'll check the wizard's start for such waits. If it does wait, the start path needs to stop blocking the UI thread rather than the view falling back to async.

I also want the controller to stay free of WinForms. Marshalling in the view keeps the controller testable and keeps thread knowledge in the presentation control. Locking inside the controller would not help, because the controls still must be created and added on the UI thread.

There are edge cases. The handle may not be created yet, and then InvokeRequired is false even off-thread. In that state the view should just store the states and render once it is created or loaded. A disposed view should ignore late reports. Partial states followed by a full list must replace the rows rather than append, so each key appears once and in content order. The disk space item needs its InspectionDiskSpaceState to render bars, with DiskName, current, finished and total space.

The test should reproduce the real flow. It shows a form hosting the view, sets content for five keys with DiskSpace as the special item, and sets two states on the UI thread first. From a separate thread it then sets all five states and, still on that thread, reads the InspectionSuccessfulControl rows and counts the InspectionDiskSpaceControl instances right after the setter returns. The main thread pumps Application.DoEvents with a deadline of 20 seconds so that a synchronous Invoke can complete. The assertion expects all five "erfüllt" captions in order and exactly one set of bars. Reading the controls from the background thread is deliberate. It checks state right at the hand-over, with no settling time.

Mocks stand in for IResourceDataManager and INavigationStateWorkItem so the controller can be built standalone. The Find helper already in the test class walks the control tree.